In the example scene's debug controls, pressing S or D while a search is already running starts another search thread and overwrites the stored thread, so P can only abort the newest one. Pressing T or C mid-search reloads or rescans the board the running search is using. While a search runs, these keys should do nothing.

Right now Update starts a new Thread for Search on S and for Search2 on D every time the key is pressed. Each start replaces the `thread` field, and the old comment admits that P then aborts only the newest thread. Any earlier threads are left running with no handle. T calls LoadVirtualChessboard and ScanShape on checkmateSearchEngine.Target, and C calls LoadVirtualChessboard. Both write to the board a live search thread is reading, which can corrupt its results. I could keep a list of threads so P aborts all of them. But the real problem is sharing one engine and board between threads, so the simpler fix is to refuse to start or touch anything while a search is alive.

I work out `searching` once per frame from `thread != null && thread.IsAlive` and guard S, D, T and C with it. P keeps working so the user can still abort. A null thread on first use counts as not searching. After an abort the thread reports dead, so the keys come back. A test should check that a second S during a search starts no extra thread, and that T and C leave the board alone until the search ends.